Two end-of-level and belt behaviours are untested and may be broken. A treadmill in start-end prefab mode should begin with the first prefab, finish with the last, and fill the middle with the middle one. Disabling objects for a new-level bonus should skip empty inspector entries instead of failing. Both need covering tests so designers can rely on them.

I'm extending two scenarios in this test file. In the treadmill scenario I build a separate belt along a straight 10-unit curve and set `prefabMode` to `Spline.PREFAB_MODE.STARTEND`. Its `meshPrefab` list holds three renderer prefabs named S, M and E. After one `Engine.Step()`, I read the first letter of every `TreadmillPart` child in order and expect "SMMME": start piece first, end piece last, middle piece repeated between them. Reading names keeps the check tied to which prefab went where. It doesn't depend on the exact positions or segment length. If the spawning code misplaces the end piece, repeats the start, or gets the count wrong, the string shows it. I still need to look at how `Treadmill` picks prefabs in this mode to confirm a 10-unit curve gives five parts.

In the stadium scenario, `ToDisableInSingleLane[0]` is inactive at that point. I set `objectsToDsableIfNewLevelBonus` to a list whose first entry is null and whose second is that object, then call `DisableIfNewLevelBonus(false)`. The object must come back active. A missing inspector slot is a likely real-world case, and it should be passed over instead of throwing and leaving later entries untouched. Putting the null first proves the loop carries on past it. The production method probably needs a null guard before touching each entry, which I'll confirm there.